The ChatAddress view subscribes to its view model's PropertyChanged events every time it loads, and it never releases those subscriptions. When the control is unloaded and loaded again, for example on tab switches, refresh handlers pile up and keep firing for CantRefrensh. Each load should leave exactly one active listener, and unloading should leave none.

In the Loaded handler, the code builds an Rx pipeline from the view model's PropertyChanged event using Observable.FromEventPattern. It filters on PropertyName "CantRefrensh", selects ViewModel.CantRefrensh and throttles with a zero timespan. The subscription it returns is never stored. LiveChat_Unloaded only disposes `counter` and clears IsLoadedReady. So every Loaded leaves one more live handler attached to the view model. That leaks the control, and after a few load/unload cycles the refresh logic runs several times per change.

I'll keep the result in a field next to `counter` and dispose it in Unloaded, setting the field to null. I'll also dispose any existing subscription before creating a new one in Loaded. WPF can raise Loaded twice without an Unloaded in between, and this covers that case. If DataContext changes between loads, disposing first also detaches from the old view model. A test should load and unload the control repeatedly and then check that raising CantRefrensh triggers the refresh exactly once while loaded and not at all after unload.